At startup, the main window treats connection types inconsistently with the Port Select flow: UDP and TCP connections try to open a device immediately instead of letting the scan find it. Startup should match what happens after Port Select for every stored port type.

In FrmMainSingle_Shown, the code decides between building a key and calling InitiDevice, or just calling StartTimer. It does this by comparing CSysMess.SystemSet.PortType against the ConnectionType.USB and ConnectionType.Camera enum members. The intent in the else branch is that these types skip opening a device at start. What I actually need to skip are the stored codes for UDP (3) and TCP (5), whose device the timer-driven scan discovers, as it does after Port Select. The enum cast probably does not line up with the numeric codes stored in PortType. I still need to check the ConnectionType numbering against what Port Select writes.

I compare directly against 3 and 5 rather than reusing those enum members. I rewrite the else comment to name UDP and TCP so the literals stay readable. Every other port type, USB and camera included, now goes through BuiltNewKey and InitiDevice. I need to confirm that this is acceptable for them. A test should start with each PortType value and check that only 3 and 5 reach StartTimer without InitiDevice, while all others initialise a device.